On level 47, a bounce arrow shot flat at the wall sticks in it instead of turning back. Bounce arrows should rebound off walls, with the arrow moving back away from the wall, so the bounce mechanic plays as intended.

The scene builder makes the arrow prefab with a kinematic Rigidbody and a main box collider, which gets a fresh PhysicMaterial. There is also a separate BlankCollider child and an ArrowTip child. Right now the main collider is enabled from the moment the arrow is built, even while it sits nocked in the bow. My guess is that this early contact makes the arrow register a hit or settle into a stuck state before the bounce logic ever runs, so it ends up embedded in the wall. I still need to check how the Fire methods and the collision handlers react to this.

The cleanest fix is to start the shaft collider disabled and let the Fire methods turn it on when the arrow leaves the bow. I prefer that over removing the collider or patching over the early contact in collision code. That means every Fire path, probably including triple shot, has to enable it. Otherwise arrows would pass through everything. A test on level 47 should find the BounceArrow parented under GamePlayRootObject after the drag. It should then assert isArrowBounce, a non-null rigidbody, and that velocity.x is negative and position.x is below -1.